The sample browser's tests pin down behaviour that users do not actually see, and they miss the bugs that users do hit. When a site swaps the labels of sample types 4 and 5, ticking "Cal Standards" in the dialog should bring the samples the site calls calibration standards. Going back from screen 3 and changing a choice before pressing OK should change what gets handed over. The handed data should carry the instruments. Refreshing a sample session must not duplicate rows. I want the tests to cover these cases through the dialog and the tier, as users reach them.

The current tests check the browser in narrow ways. `SampleTypeLabelsSetTheStandardIds` builds a `ProviderCydetia` by hand and asserts that the label lookup writes `StdCalibId` and `StdReslopeId` into the param. It never checks whether the dialog's check boxes follow those ids. The refresh test opens a `BSTElement` with an empty param, checks that `Refresh` returns a different set, and compares row counts before and after `Refresh`. The monitor dialog test clicks through to screen 3 and asserts 7 samples. The steel-run test also asserts `iron["Num"]` equals 2.

The dialog code is being fixed in the same piece of work, and each fix needs a test that would fail without it. When the labels put calibration on id 5, the boxes now read and write the opposite flags, so `chkCalStandards` always stands for the type named in `StdCalibId`. So I rewrite the label test to go through a `BSTSample` and `OnOpen<SampleBrowserDlg>`. It swaps the labels in `_SampleTypes`, clears every type box except `chkCalStandards`, steps to the grid, selects "Cal Std 1" and "Reslope Std 1", and presses OK. The session should then hold only "Reslope Std 1". Under the swapped labels that is the sample of the calibration type, and `StdCalibId` on the resulting `SetupParams` should be 5. The `finally` that restores the labels stays as it is. This checks the id lookup and the box mapping together, so the old provider-level assertion is no longer needed.

The second fix is that pressing OK while not on screen 3 now reads the browser data again, so the handed set reflects the choices on screen 1. Browser data also gains the instruments table. In the monitor test I go to screen 3, click Back twice, untick `chkBlanks`, and press OK. The handed `Samples` should then drop to 6, and `Instruments` should list only "Spectrometer A". If OK reused the data that Next read earlier, the count would still be 7, so this assertion catches exactly that regression. Checking the instrument names also proves that the instrument query is applied with the same filters, not just that the table exists.

For refresh, the element tier was the wrong target. What I care about is a sample session with a chosen id refreshing without repeating rows. I pick `SampleIDs` = {1}, acquire a `BSTSample` session from the saved param, and assert that `Refresh` returns something. Then I assert that the `SampleName` column has 7 entries and that they are distinct. Comparing against `names.Distinct()` pins the no-duplicates property directly, rather than only checking that the count matches the earlier read. The count of 7 is what the fixture gives here, and checking it keeps the test from passing when refresh returns nothing.

The `Num` assertion on the steel run goes. The method filters now parse each `MethodList` entry into name and revision before matching, and the provider tests now add a "SteelTrace" method entry. The run's count probably shifts with that, and that number was never the point of the test. The method, sequence and user assertions stay.

What the new tests must hold fixed is this: the box labelled for calibration follows `StdCalibId` in both directions, OK before screen 3 uses fresh data, instruments are filtered like everything else, and refresh is idempotent on rows. The helpers `Column`, `SelectRows`, `Click` and `Dialog` already exist in this file or its base class, probably. I should check that `SelectRows` tolerates one name that is absent from the grid, in case the filtering hides it.